Two hidden Equals overrides in the AppServices code pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That call is noise and obscures what the method does. Both overrides should simply forward the argument to the base comparison, with equality behaving as before.

Two classes in AppServices override Equals(object e). Both are marked EditorBrowsable Never, one is NoInlining and one is DebuggerHidden. Each wraps e in RuntimeHelpers.GetObjectValue before passing it to base.Equals. GetObjectValue returns a boxed copy only when it gets a boxed value type. Otherwise it returns the object unchanged. The wrapper adds a helper call but nothing the base comparison needs, and it makes a plain pass-through override look as if it does something special.

I'll pass e straight to base.Equals in both places and leave the attributes and the matching members alone. The base implementation is probably reference equality. In that case a boxed value type is never equal to this object, whether it arrives copied or not, and null passes through unchanged in both versions. I should still check which base class these derive from, in case its Equals depends on the identity of a boxed argument. A test should confirm that Equals returns true for the same instance, false for a different object, and false for null, before and after the edit.